Screenshot previews in the share-and-win selector leak memory. After the player cancels, the preview images are removed, but their sprites and textures stay in memory, and so does the captured screen texture. These should be freed so that repeated sharing does not pile up GPU memory.

Right now ClearStillsList only detaches each preview GameObject and destroys it. Destroying a GameObject does not free the Sprite or Texture2D assigned to its Image, because Unity treats those as separate objects that must be destroyed explicitly. The capture coroutine also keeps screenImage alive after it pulls the bytes out with GetRawTextureData. So every share leaves textures behind. The fix is to destroy the sprite's texture and then the sprite in ClearStillsList, and to destroy screenImage once rawData has been read. That is safe because rawData is a copy and the later file write only uses the bytes.

For the test, I keep a reference to the preview sprite before cancelling. Then I check that preview.texture compares equal to null afterwards, using Unity's overloaded null check. Destroy is deferred to the end of the frame, so the test has to run "wait 0" after the Cancel click before asserting.